When template.xsd isn't beside the assembly, the fallback lookup for the PowerCode folder builds its path in a fragile way. That path can come out wrong, and then the schema isn't found. The fallback should resolve the PowerCode copy reliably.

Today the fallback takes GetDirectoryName of the assembly's CodeBase, which is a file URI. It then cuts at the last "\\" and appends "\\PowerCode\\template.xsd". Finally it drops six characters with Remove(0, 6) to strip what is assumed to be a "file:\" prefix. That hard-coded prefix length is the weak point. If the URI form differs, for example with an extra slash, a UNC path or escaped characters in the path, the result is an invalid path and File.Exists fails. The primary lookup in other places already uses Location, which is a plain file system path.

I'll switch the fallback to Location and drop the prefix stripping entirely. I'll also cut at Path.DirectorySeparatorChar instead of a literal backslash. The appended suffix keeps its hard-coded backslashes. The same pattern appears in other places, including a CDList.xml lookup and the XMLLib config loader, so they should change together. A test should check that the fallback yields parent\PowerCode\template.xsd for an assembly path containing spaces.